The edit-distance routine is hard to read. A variable called `lenStr1` is really a loop index, `lenStr2` actually holds the longer of the two string lengths, and the insertion term is written `+ +Addition`, which looks like a typo. Anyone reviewing or tuning the costs has to decode all this first. I want the code to say what it means, with distances staying exactly the same.

The method sizes its single working row by the longer of the two (optionally lower-cased) strings. It fills that row with running multiples of `Addition`, then walks `str1L` against `str2L`, carrying the diagonal/left value in `C`. The names are misleading. `lenStr2` is that maximum length, so I'll call it `maxLength`. `lenStr1` is only a counter, reused by both loops and reset through `C = i = 1`, so a plain `i` fits. I'm keeping the shared declaration and the existing loop shape rather than restructuring the loops, so this stays a pure rename. The `+ +Addition` is just a unary plus and evaluates the same as `+ Addition`, so dropping the extra sign changes nothing. C# rejects a nested local that reuses a name from an enclosing scope, so I have to check that no other local in the method is already named `i`.

The same readability pass applies elsewhere: the thesaurus reload's `tmp` becomes `oldThesaurus`, and its comment is updated to match. A test should pin behaviour. "kitten" vs "sitting" must still give 3, and results must not change when the arguments are swapped in length, for empty strings, or with and without `inLower`.